Two diagnostics-grid behaviours need regression tests. When a udg file has both automatic outliers and X-11 regression outliers, the "# Auto" count should include both, and "Auto Outliers" should list the regression ones with their t-values. When only the lag-12 fail rules for LBQ and BPQ are switched on, a series whose only significant seasonal lag is 24 should show a warning, not a failure. Without tests, either behaviour could break again unnoticed.

In the threshold code, the lag-12 rule for the seasonal LBQ and BPQ columns matches "12" or "4" as a substring. The cell text lists lags like "s24", so "4" matches inside "24", and the fail branch, which is checked first, paints a lag-24 result as a failure. The code's own comment already notes this pitfall. Matching "s4" for quarterly keeps "24" out of the lag-12 rule. The alternative is to split the cell into separate lag tokens, which would be cleaner, but "s4" is the smaller change and matches the format the cell actually uses. Skipping disabled warning checkboxes when the dialog saves is related, so stale warning flags do not carry over.

On the outlier side, "Automatically Identified Outliers" currently only adds a " + n x11reg outliers" note, so the count leaves those outliers out. The substring for each name also takes the colon position from the untrimmed string but cuts the trimmed one. With a leading space, that offset is wrong.

The first test writes a udg file with one AutoOutlier and one regression outlier. It checks that "# Auto" is the short value 2 and pins down the exact "Auto Outliers" text, including the t-value formatting. The second test turns on only the two lag-12 fail checkboxes through the dialog, applies them, and deletes the saved settings so later tests start clean. It asserts that the LBQ cell reads "s24" and that both the LBQ and BPQ cells use warnCellStyle. The warning probably depends on the lag-24 warn setting being on by default, which I should confirm.